The event script tests answer in-game prompts by calling the button handlers directly. The choice-list test clicks the third button through the UI manager, and the yes/no system message test invokes the Yes button's handler. Neither exercises the keyboard/pad path players actually use: the hard-key cursor's starting position, moving it with the arrow keys, and confirming with Z. A regression there would go unnoticed. I want both tests to drive these prompts with key presses only, checking where the cursor sits after each move, and to keep the same outcome assertions.

Today the choice test waits while no choice is made, then calls UIManager.RequestBtnClick on buttons[2] and runs two frames before checking that flag 2 is set and flags 1 and 3 are not. The map test shows the system message, checks its text, confirms the wait holds, then calls ButtonProc on the Yes button directly. Both skip whatever translates key input into a cursor position and a selection, so the cursor logic behind HardkeyCursolEntry goes untested in this flow.

I'll add a small helper that sets a key down, advances one frame, releases it, and advances another. The release frame matters because a held key probably won't count as a fresh press, so back-to-back presses of the same arrow need it. The two tests advance time differently. The choice test uses the class's Frame, but on the map the scene is what runs the scripts, so there the helper has to call StandIn.Step instead. A boolean parameter covers both cases, which is simpler than two helpers. Building the key presses into each test inline would repeat the same four lines many times.

For the choice list, the HardkeyCursolEntry sits on area.parent, and I read the cursor through GetCursorNo(0). The sequence is Down, Down, Up, Down. Checking the index after every press (1, 2, 1, 2) pins down that the cursor starts on the first entry, moves both ways, and ends on the third. Z then confirms it, and the existing assertions on flag 2 and the playing count still hold.

For the system message, the cursor entry is on the canvas, read through GetCursorNo(2). Right moves to No (1) and Left back to Yes (0). Z then confirms Yes, and the existing loop waits for flag 901. What the tests must pin down is the cursor index after each arrow press and that Z commits the highlighted entry. The downstream flag and review assertions stay as they are.